The test suite is order-dependent. When a test schedules an answer for a modal dialog and that dialog never appears, the pending answer survives the test and can answer a dialog in a later test. Separately, the fake HTTP server sometimes records a request only after the client has already received its reply, so a test that checks the recorded requests straight after the call can miss it. Tests should be isolated from one another and should not be flaky.

WhenShown creates a WinForms Timer that polls every 100 ms for a form matching the predicate. It stops and disposes the timer only once a match is found. If no match ever appears, the timer keeps ticking after Dispose has torn down QuickTimer and the open forms. It then answers whatever dialog the next test opens. I'll keep every such timer in a static list and drop each one from the list when it finds a match. In Dispose I'll dispose whatever is left, then clear the list. I iterate over a copy because disposing mutates nothing here, but the tick handler can remove entries. I considered making WhenShown return the timer for tests to clean up themselves, but that depends on every test remembering to do it. Central cleanup in the base Dispose covers all tests.

In the fake server, the request string is added to Requests after the response body is written. The client can return from its call and a test can inspect Requests before the server thread gets to the lock. I'll move the add, under the same lock, to just before the header and body are written. Anything that has the answer then also finds its request recorded.

In another test, the worker thread calling QueryQuit should be a background thread. If it hangs, it then cannot keep the test process alive. A good test would schedule an answer that never matches, end the test, and check that a matching dialog in the next test is not answered.